In the MyInfo branch of the start command, the value parsed from the deep-link parameter is a hand id, but the local variable holding it is named as if it were a player target id. The name should match what the value is, so readers don't mistake hand ids for player ids.

Right now the MyInfo case runs int.TryParse on passingParams[1] into tmpPlayerTargetId and then assigns it to Model.TargetHandId. The comment above says MyInfo needs a numeric hand id, and the optional third part is the one that filters by player. So the name points to the wrong kind of id, and it sits right next to tmpFilterPlayerId, which really is a player id. I'll rename the variable to targetHandId so it matches the property it fills. The other names stay as they are. Related cleanups elsewhere follow the same idea: rating-named parameters that are really hand ids become hand1Id/handId, and qualifyingGames becomes qualificationPoints.

This is a pattern-variable rename scoped to one case label, so nothing outside it needs to change. Behaviour stays exactly the same: the same guard on passingParams.Length, the same TryParse, the same assignments. Existing tests for MyInfo parsing, with and without the filter part, should pass unchanged. I see no reason to add new ones.